Several of the display components misdraw. A seven-segment display given a colon, a degree sign or a plus shows nothing for those characters, and copying one display onto another with AssignTo does not carry the caption across. When a numeric display's value overflows and the box is right-aligned, the overflow indicator is placed by the width of the original text, so it can be pushed partly out of view. A progress bar at zero paints into its margin. Changing its Value does not show on the parent form straight away. A disabled numeric display loses its value-box fill. All of these should draw correctly.

In TSevenSeg's digit drawing, the colon, degree and plus cases fill srcRect and DstRect from SegPos and the size of SegColon, SegDeg or SegPlus, then break without copying anything into DigImg. Each case needs a CopyRect from its own segment bitmap, as the digit cases probably do. AssignTo also looks wrong. When Dest is a TSevenSeg, it casts Dest to TGraphicControl and calls Assign. That cast should go to a different type whose name is unclear. I need to check that the Assign reached that way copies Caption. A test that assigns into a fresh TSevenSeg and compares Caption will confirm it.

In the numeric display, widthh holds the text width. When the text is wider than FLabWidth minus 6 and the display is not dtState, s becomes FOverFlowIndi, but widthh keeps the old, larger width. The alignment code uses widthh, so a right-justified indicator is shifted left by too much. The simplest fix is to measure again after swapping in the indicator, so that widthh belongs to the string that is actually drawn. I prefer that to moving the overflow check below the alignment. The existing comment describes the old behaviour and has to be rewritten.

The other fixes live in files I still need to look at. The progress bar should not draw its filled part in the margin when Value is 0. The Value setter's Paint should reach the parent's surface, so a form showing the bar updates without another repaint. For the disabled path of the numeric display, I expect a branch that skips filling the value box. It should keep the same fill as the enabled path.

The tests should pin each of these down by pixel. For the seven-segment display, check the colon dots, the degree ring with the background showing in its hole, and both arms of the plus. Also check that Caption survives AssignTo. For the numeric display, set Value to 1e15 with right alignment and check where the indicator's first text column falls. Then compare a pixel inside the value box before and after setting Enabled to false. For the progress bar, parent it to a form and read pixels from the form after setting Value to 50. Then set Value to 0 and confirm that the pixel at x 3 inside the margin still shows the background colour.